The stock check on this screen fails before the query even runs. It reads the "Quantidade" column as text, but the column holds numbers, so building the call to VerificaSaldoItem throws. When no type, supplier or customer filter is chosen, the movement filter also comes out as a stray "( )" and the SQL is invalid. Both cases need to build a valid query.

The balance check builds a T-SQL batch as a string and calls VerificaSaldoItem. For the quantity it uses fTbl.Field<string>("Quantidade").ToString(CultureInfo.InvariantCulture). That overload only makes sense for a numeric value, and the column is numeric, so the string cast fails when the row is read. I read it as Field<double> and keep the invariant-culture formatting, so the decimal separator is always a dot no matter what the machine's culture is. If the column turns out to be decimal rather than double, the cast would fail again, so I need to check the schema of fTbl.

The second problem is in the filter block. tmpCmdSQL starts as "(" and conditions on Movimento.Forcli and the other fields are appended to it. When none of them apply, the code still adds " )", and since the result is not empty, " AND ( )" is appended to fCmdSQL. I close the parenthesis only when something was added after the "(", and reset to empty otherwise, so the existing check for an empty string skips the AND. A test should cover three cases: no filter selected, which gives no AND clause; one filter, which gives a well-formed parenthesised clause; and a fractional quantity, which is formatted with a dot.